The typed cursor returned by the collection classes' C() method goes by the cryptic name ItE, and the untyped key iterator by IOF. Anyone reading code that walks a SimpleList, a TypedHashtable or an ordered name map has to look these names up to learn what they are. I want both iterator types to carry descriptive names that say they are cursors, and every declaration that holds one to use those names. Enumeration behaviour, disposal and results should not change. This is a readability cleanup across the namespace.

In this class, and in the surrounding code that uses the same collections, iteration follows one pattern. The code calls C() on a collection (this.C(), this.FF().C(), values.C()) and stores the result in a local typed ItE<T>. It either wraps that local in a using block or disposes it in a try/finally, then loops on MoveNext() and reads Current. Key iteration on hashtables and name maps goes through I() or N(), returns an IOF, and is walked with nM() and nd(). The names ItE and IOF say nothing about these types, and that is the whole complaint. The code works as it is.

I plan to rename the type declarations themselves to ICursor<T> and KeyCursor and update every place that names them. The other option is to keep the old names and add aliases or wrapper types. That would leave two names for the same thing and still keep the unclear one alive in signatures. A plain rename keeps the shape of every call site: C(), I() and N() stay as they are, and so do MoveNext, Current, nM and nd. The using blocks and try/finally disposal stay too. Only the declared type of each local changes.

Every ItE<...> local in this file has to move to ICursor<...>. That covers the loops in FF, FJ, Fb, Fc, the two copy methods built with INP.Y, the padding step after PadWithOnes, the counting loop, and the loop that clears result. The other files need the same change. That includes the key-column loop, the operand-value loop, the column writers, the path helpers, and the IOF locals for headers, cookies, collectionMap and KeyValues, which become KeyCursor. The return types of C(), I() and N() on the collection classes need to change as well. Any other file that names ItE or IOF also has to be updated, so I will search the whole project for both names.

ICursor<T> still has to support using, so I need to check that it keeps its IDisposable contract. The edge cases are a matter for the compiler. Any missed reference will fail the build, so a clean build is the main check. Existing tests that enumerate SimpleList and TypedHashtable should pass unchanged. One worthwhile test iterates an empty list and a list with several items through ICursor<T>, checking the order and that disposal works. Another walks the keys of a TypedHashtable through KeyCursor and confirms that every key comes back once.